The on-screen controls are only checked with a desktop mouse, and nothing checks the soldier button at all. Holding it should bring the camera up and forward to the drop camera. This has to work on phones, where the controls are driven by touch, and on desktop. A regression in either the touch path or the drop camera would go unnoticed today.

The flight theory runs level 4 in two cases, digital and analogue controls. The script holds the lever at 744 195, presses T, then holds the stick at 96 66 for 120 frames. It checks that the body has climbed above 1.5 and that its pitch falls within the given range. Every run uses the default WindowsPlayer platform, so touch input is never exercised. The script also lets go of the stick without ever pressing the soldier button. I want to extend the same script rather than write a separate test. After the stick is released, the body is already airborne and pitched, which is exactly the state where the drop camera matters. So I hold 720 240 for 60 frames, then show the body a second time and show Main Camera. I read that second body output with g.Show("body", 1). The camera should end up higher than the plane, and its z should be greater than the plane's z minus 8.5. That pins down "up and forward" without fixing an exact offset.

To cover phones, the theory gains a platform parameter, passed as GAME_PLATFORM. I add a digital Android case alongside the two WindowsPlayer ones. That case only works if the harness turns down, up and mouse moves into a single touch when the platform is mobile, so that part has to change with this test. One caveat: on Android the pitch and height checks also run through touch. If the lever or stick read only the mouse button, the failure would show up there first. I rename the theory to mention the soldier button.